Several methods store their final value in a single-use local (LJOIN, ANG) just to return it on the next line. This adds noise without helping clarity. The methods should return their result directly, with behaviour left exactly as it is.

At the end of AGE_SMOOTH_CURVE, the code appends LCOORD to LSMOOTH_REGPTS. It then passes that list to AGK_JOIN_LINES_SIMPLE, stores the result in LJOIN and returns LJOIN. The angle helper works the same way. It computes twice the arctangent of RG over half of MINSPA, converts it to degrees, stores it in ANG and returns ANG. Neither local is read anywhere else, so each is just an extra name. I am returning the expressions directly. The same cleanup applies to the DMS string builder in another file, which uses a STR temporary the same way.

This is purely mechanical. Evaluation order and the values returned do not change. I am leaving the comments alone, both the one about the non-along-curve ordering and the RG 5 / MINSPA 10 example. They still describe the code accurately. Existing tests should pass unchanged. A quick check is worth keeping: the angle helper with RG 5 and MINSPA 10 should give 90.